When windsock placement mode is on and the grass area is large, the preview is drawn at a small scale. A click near the panel edge can then map to an offset beyond what the windsock offset fields accept, and the click fails instead of placing the windsock. The click should place the windsock at the nearest allowed offset. A test should confirm this behaviour and keep it from breaking again.

Today the panel click handler sets numWindOffX and numWindOffY directly from (250 - Y) / scale and (225 - X) / scale. A NumericUpDown throws when its Value is set outside Minimum..Maximum, so any click that maps too far fails. At the default scale of 0.48 the whole panel probably stays in range, which is why the existing test never hit this. My fix clamps each computed value between the control's own Minimum and Maximum. I read those limits from the controls rather than hard-coding a number, so the click mapping cannot drift from the designer settings. I'm also switching the preview to the stock brushes and disposing the pens and the Graphics, but that is separate cleanup.

The existing placement test uses a parameterless clickAt that always clicks (177, 202). I'm giving it a Point parameter and moving the comment about the 100 m mapping to the first call. The new case sets numGrassLength to 2500, which per the test's expectation gives scale 0.192. It then clicks (177, 2), near the top edge. X maps to 248 / 0.192, which is past 1000, so the test expects offsetX to be held at exactly 1000. Y maps to 48 / 0.192 = 250, which is in range, so offsetY should be 250 within a tolerance. That pins down two things: the clamped axis stops at the limit, and the in-range axis is left untouched. The final step still checks that clicks do nothing once placement mode is off.